The mission text helpers say too little about why they behave as they do. The probe power line relies on an order of checks and an infinity guard that nobody explains. The route summary's doc comment puts its precedence rules where the one-line description should go, so tooltips show rules instead of purpose. I want the comments to explain the intent: core state before drain, why an infinite remaining time is caught, a worked duration example, and how the summary treats a missing body, the way home and low orbit. Behaviour must stay the same.

ProbeLine switches on reading.State first. Some states return a fixed line, such as the "no battery, lives on its power supply" text with MissionTone.Pending. Only after that does it look at drain. When Drain is DrainKind.None or RemainingSeconds is positive infinity, it returns "PROBE POWER NOT DRAINING" as Good. Otherwise it formats the remaining time with Format.Duration and may go on to compare it with missionSeconds. The existing comments describe the order but not the reason. The reason is that a failed core has to read as failed even when its batteries are full. The infinity check also needs a note: the forecast probably returns positive infinity when supply covers draw, and that value must never reach Format.Duration. A small worked figure helps the reader too: 36000 J stored at a 10 W net draw gives 3600 seconds, and 3600 is what gets formatted.

In Summary, the summary tag holds the precedence rules and the examples. I'll keep them but move them into remarks, and give the summary tag one line: this is the route summary both panels show next to the times. Inside the method I'll note three things. A null BodyId prints as an empty name and does not throw. WayHome ignores the trip kind, the low orbit flag and the arrival. Low orbit replaces the arrival word. I'm changing comments only, with no change to logic or strings. Reordering the checks or removing the infinity guard would change what players see, which is out of scope.

The section that calls this code is getting matching comments at the same time. Tests should pin the documented behaviour so that a later edit can't quietly contradict the comments. A failed core with full batteries must still read as failed. An infinite RemainingSeconds must give the not-draining line. The moon examples must hold: "MOON, LAND, STOP 2 OF 3", and "MOON, LAND, ONE WAY" when the stop count is 1. WayHome must give "BACK TO " plus the body.